The array of paths derived from AddedParts is named AddedPads, which reads like a typo and misleads anyone referencing it. Separately, Validate copies the enum values array for no reason. Rename the field to AddedPaths so it matches its contents, and drop the needless copy.

The field holds AddedParts.Select(a => a.Path).ToArray(), one path per added spec, so AddedPads is simply a misspelling of AddedPaths. Its doc comment already talks about paths and warns that it must stay below AddedParts so the type initializer does not see a null source. I keep that placement and only change the name. Because the field is internal, other code in the assembly probably refers to AddedPads. I still need to search for those usages and update each one, or the build breaks.

In Validate, Enum.GetValues already returns a fresh array. The cast to PreviewRole[] gives a usable array, so the extra ToArray only allocates a copy. Dropping it leaves the roles contents and order the same, and the one-donor-per-role checks behave as before. A test should pin down that AddedPaths lines up index-for-index with AddedParts' paths, and that Validate still returns null for the current contract.